clsHole.Diameter does its own walk over the shape's extrusions and line segments to find the first circle. Vias need the same "first circle gives the size" lookup. The search should live in one shared place so holes, vias and filter rules agree on which circle counts. Hole diameters must not change.

Today Diameter returns 0 when Shape is Nothing. Otherwise it loops over Shape.Extrusions, skips Nothing extrusions, then loops over each extrusion's LineSegments. It returns the Diameter of the first segment that is not Nothing and has IsCircle set. If none matches, it returns 0. The loop itself does not depend on holes. A via's size probably comes from the same first-circle rule, and a second copy of the loop could drift from this one.

I'm moving the search onto clsBaseGeometry as FirstCircle. It returns the segment itself, or Nothing, rather than a diameter. Callers can then read other properties of the circle, and "no circle" stays separate from a circle whose diameter really is 0. I'm not giving it a Double result that would have to encode "missing" as 0. Diameter keeps the Shape Is Nothing guard and maps a Nothing result to 0, so the order and the null skipping stay the same. The via code still needs a look to switch it over. A test should pin down several things: a Nothing shape gives 0, a shape with no circles gives 0, a Nothing extrusion or segment before a circle is skipped, and with two circles the first one's diameter wins.